When a permission overlaps a shift, the part that falls inside the shift window is not treated as work. It gets no colour and is never counted, so daily totals come out short. Separately, when a day has several permission rows, leftover state from one row can carry into the next. A tail segment from an earlier permission can then be added again for a later one. I want the in-shift part of a split permission coloured and counted as work, and each permission row processed independently, so daily timelines and counts are correct.

Today, when a permission crosses the shift boundaries, the splitting code cuts it against shift_start_value and shift_end_value. The pieces outside the window get kind "mor". The piece inside the window gets kind "karno". The existing comment is plain about the result: "karno" has no underscore, so the colour switch below gives it no colour. The segment is never passed to permission_count_inday, but it is still added to tl. A 700–1700 permission on an 800–1600 shift therefore shows its 800–1600 middle as an uncoloured gap that counts as nothing. The same happens in the branch where pst is at or past the shift start and pen is at or before it, where item1 itself becomes "karno". The kind names follow an underscore pattern, and the name is the whole fault. So I'll write "kar_no" at every place that assigns this kind: the start-only overlap, the full overlap, the end overlap, and the two branches where pst is not before the shift start. I'll also fix the example in the explanatory comment so it matches the new name.

I could instead add a "karno" case to the colour switch. But that keeps a name that breaks the convention other code probably relies on. The switch is said to key on the underscore, and other consumers may too. Renaming at the source is more consistent. I still need to check that the switch and the counting path really do handle "kar_no" and colour it green, because the new comment will claim they do. No other files change, so that handling must already exist.

The second problem is shared mutable state across loop iterations. In the function that skips rows already stamped with permit_permission_inday, item1 is created once before the loop over drs. The comment there admits the danger: a tail set for one permission can be added again for later ones while its len is non-zero. The fix is to give item1 a fresh timelist2 at the top of each iteration, right after reading r_row. I'll keep the outer declaration so any code after the loop that reads item1 still compiles. Whether anything after the loop depends on the last iteration's item1 needs a quick look.

The first loop has a similar issue with item_del. I'll renew it at the start of each row as a new timelist2 with no_add_list set to false and an empty rest_list. That way a deletion marker or leftover rest segments from one row cannot leak into the next. I'm assuming that is the default state the later code expects. I'll check how no_add_list and rest_list are read further down in that loop before relying on it.

Tests should cover a few cases. One is a permission fully spanning the shift, 700–1700 against 800–1600. It should give two "mor" pieces and one "kar_no" piece, with the middle coloured and counted. Another covers partial overlaps at the start and at the end. The last is a day with two or more permissions where the first leaves a tail. The later permissions must not re-add that tail, and item_del flags must not carry over.